Tests share one process, so static game state leaks from one test into the next. Today only some test fixtures reset it. Each Play-based test fixture, not just the board fixtures or RedGiftTests, should start from the same first static values a fresh player process would have.

Right now BoardPlay has its own [SetUp], FreshStatics, that puts HexagonLevelUpMediator.ShowXpingIntervalTimes, HexagonGameMediator.AirPlaneTimeCheckPass, GameManager.AdPlaneIsOn and AdPlaneButton, HexagonSetup._isGMOpen and the AccessGoalManager level-up goal back to their first values. RedGiftTests resets Player.isShowLvupView and Player.giveUpTimes in its own setup. Any other subclass of Play gets neither reset, so what it sees depends on which tests ran before it in the process.

I'll move all of these resets into Play's setup, right after Scene.Load, and drop FreshStatics along with the two Player lines in RedGiftTests. The idea is one place that mirrors a new process. Keeping per-fixture copies invites drift. I need to check that the resets run after Scene.Load and before each subclass's own [SetUp], since NUnit runs base setups first. A good test runs a board test that changes one of these statics, then a RedGift or plain Play test, and confirms it sees the first value.